Test classes each reset global game state in their own way: some clear the in-game and paused flags on dispose, one clears chest and lottery flags by hand, others forget. State left over from one test can leak into the next. Every test should start from a clean launch state, set up in one place.

Right now StartTests.Fresh only resets the engine and points PERSISTENT_DATA_PATH at a new temp folder. Two other classes keep their own copies of that setup. MissionTests and GameplayTests implement IDisposable only to clear GameMaster.ingame, Master.ingame, GameMaster.paused and FPI.saveMe after each test. EconomyTests clears RealTimeClock.seeingChest, RealTimeClock.stopDoublemoneyDecrease, Loto.pinataShown and Loto.isSuper right after calling Fresh. Any test class without these steps inherits whatever static flags the previous test left behind, so results can depend on test order.

I'll have Fresh set all eight statics to false after it resets the scene. Clearing at the start is more reliable than a dispose step, because every test then begins from launch state whatever ran before it. MissionTests and GameplayTests then drop IDisposable and their private copies of the setup and call StartTests.Fresh instead. EconomyTests drops its manual reset. A useful test opens a run, then calls Fresh, and asserts that the flags are back to false.